The logging test sets ULog's verbosity and filter by hand, so it proves nothing about how logging behaves once the game is actually running. A separate test builds a ULogInit component on a bare object. I want one test that starts the real main menu scene, sets a filter on the ULogInit that the scene already has, and checks which messages come out on the next update. While I'm in this file, I also want to drop the standalone EventHolder and Flags test. The suite should cover the behaviour the game really sets up.

Right now ULogWritesWhatPassesMaskAndFilterOnUpdate calls Host.Start with no scene. It then sets ULog.SetVerbose to Warning and ULog.SetFilter to "keep" directly. ULogInitAppliesItsFilterAndLevels builds its own GameObject, adds a ULogInit with filter "a" and an Info-only level list, and activates it. It runs a frame, switches the filter to "b", and checks that the change takes effect on the next frame. Between them, the two tests cover the mechanism, but neither touches the configuration the main menu actually ships with. A regression in the scene's ULogInit setup would pass both.

My plan is to merge them. The test will start VelmeLio.Game.MainMenuScene and find the scene's ULogInit with FindObjectOfType. It sets that component's filter to "keep" and runs Host.Frames(1) so the component applies it. That relies on the same behaviour the old ULogInit test pinned: a filter change is picked up on the following update. The levels are no longer set in the test; they come from whatever the main menu configures. Because of that, the "keeper" tagged message moves from Warning to Info. With a Warning-only mask that message was a Warning, so Info was probably never exercised. The expectations now assume the main menu enables Warning and Info but not Debug. I need to confirm that against the scene's ULogInit before relying on it.

The edge cases stay as they were. "keep me" passes on its message text. "keep quiet" matches the filter but is Debug, so it must be dropped by level and not by the filter. "other" has no "keep" in its text and passes only because its tag "keeper" contains the filter. "drop me" fails the filter entirely. The first assertion, that nothing is output inside the Output callback, still pins that writing happens on update and not at call time. The rest of the test keeps checking the formatted tag prefix and the absence of "quiet" and "drop".

I'm also removing EventHolderAndFlagsKeepWhatIsAddedAndRemoved from this class. It exercises the EventHolder, EventHolder<string> and Flags helpers in isolation, outside any scene or game flow. That is the kind of coverage I'm trimming here. The test for the sub-object's OnComplete forwarding stays. Other test classes are being pruned in the same spirit: the turn order, level map layout, button animation and affliction ticking tests go. After all the removals, I should check each file's using directives for anything left unused.